The billing facade and the store product type have names that say the wrong thing. Reading a product's id, title or download URL goes through single-letter methods. Reading a currency balance is called "GetPrice", and adding to a balance is called "SetBalance". Starting a purchase is called "RecordPurchase" or "RecordEvent". Queuing a download is called "SavePurchaseData". Unrelated events such as purchase recorded, transactions restored and download completed all subscribe as "ConnectionChanged". Tests and callers are hard to read and easy to misuse. Give these operations names that match what they do, with no change in behaviour.

Right now the billing tests read as if they exercise something other than what they do. A product lookup compares `product.g()` to an id. The shop test compares row names against `p.b()`. The download test passes `pack.H()` as the content URL. On the facade, `GetPrice("gems")` returns a currency balance, not a price. `SetBalance("gems", 5m)` is followed by `TryConsume("gems", 55m)` succeeding from a starting value of 50, so the call clearly adds rather than sets. `RecordPurchase` and `RecordEvent` start a purchase, and `SavePurchaseData` queues a content download. `ExistsInStorage` and `FileExists` report queued and downloaded state, and `DeleteFile` removes a download. The worst case is `SubscribeConnectionChanged`. The tests pass it an `Action<ProductRecord>`, an `Action<bool>` and an `Action<string, DirectoryInfo>`, so it is probably several overloads hiding three different events under one misleading name. `SubscribeErrorOccurred` is likewise used only for download failures.

The cause is simply naming. The bodies are fine, and that is why I'm renaming rather than restructuring. On `StoreProduct` I'm giving the accessors descriptive names: `Id`, `Title`, `Description`, `Type`, `HasContent`, `DownloadId` and `ContentUrl`. On the facade the names become `InitiatePurchase`, `GetPurchaseCount`, `GetBalance`, `AddBalance`, `QueueDownload`, `IsDownloadQueued`, `IsDownloaded`, `DeleteDownload` and `GetContentPath`. Each event gets its own subscribe/unsubscribe pair: purchase recorded, transactions restored, download completed and download failed. `GetTransactions` returns what is fed by `flow.C()` and becomes `GetErrors`.

I considered keeping the old names as obsolete wrappers. This is internal game code, though, and I can update every caller in the same step, so I'll leave no aliases that would keep the confusing names alive.

Some of the new names collide, and I have to check them. `RecordPurchase(StoreProduct)` and `RecordEvent(string)` both become `InitiatePurchase`. That works as an overload because the parameter types differ, but each must still route to its own flow call, `flow.A` and `flow.B`. `GetPurchaseState(StoreProduct)` becomes `GetPurchaseCount`, next to an existing string overload of the same name. The test expects both overloads to report 1 after a paid purchase. The doc comment on `QueueDownload` still speaks of a "purchase state is 0". That wording is harmless, but its internal call must use the renamed method.

Other callers need the same update. `InAppProductGUI` sets its name text from the title and starts a purchase on click. Another test reads the first product's id. `GetDownloadDirectory` uses `HasContent` and `DownloadId`. `CurrencyWallet` has a `ProductIds` property that actually holds currency ids, and `ApplyKeyFromEntries` actually credits a product, so both get honest names too. So do the web response's `Entries`, `Title` and `Subtitle`, which return headers, text and error. The rest of the project still needs a sweep for any remaining uses.

The tests should pin down that behaviour is unchanged under the new names. Cancelling leaves the count and balance at zero. A paid purchase records once, gives a count of 1 and adds 10 gems. Restoring reports success. After adding 5 to a balance of 50, spending 55 succeeds and spending 1 more fails. Queuing an unpaid download fires the failure event and queues nothing. A paid download is queued, completes, stops being queued and is reported as downloaded. Content whose path tries to leave the download folder ends up neither downloaded nor queued, and leaves no escaped file behind.